Inventory slot components, both the plain inventory slot and the fabrique slot, each repeat the same touch-handler setup and the same drag-end handling (check whether the target can receive, then hand the item over). Consolidate this shared behaviour so slots stay consistent and future fixes happen in one place.

Right now each slot's Refresh calls _touchHandler.ClearEvents, then Configure(this, item, null), then subscribes its own private OnDragEndHitted. That handler is byte-for-byte the same in this slot and the fabrique slot: if reciever.CanRecieve(sender), it calls reciever.RecieveGameItem(sender). RecieveGameItem is also duplicated, with a verbose cast-and-null-check that a null-conditional call expresses more simply. I can move the clear/configure/subscribe sequence into a single ConfigureSlot(slot, item) on the touch handler. The drag-end logic then becomes a lambda there, and each slot's private handler goes away.

Because ClearEvents still runs first, repeated Refresh calls won't stack subscriptions. The lambda ignores the dragged item just as the old handlers did. Other callers of Configure that pass a non-null third argument probably keep their existing path, and I'll check them. A test should verify that a drag ending on a receiving slot transfers exactly once after several refreshes, and that nothing happens when CanRecieve is false.